The device-data service no longer builds now that the shared common code it relies on has moved into the Dratavo.Connect.Common namespace, where parts of its API look different. It needs to compile against that library again with the same behaviour: the same file store location on saved records, zipped email attachments, and streams disposed on every path.

Today DataFromDeviceService reads the relative path from FileStoreUrlParser.ToRelativePath through a tuple element called RelativePath. It also calls Compress and DisposeStreams as extension methods on the source stream and on the attachment dictionary. After the move, the parser's result probably names that element path, so I read it by that name. For the stream helpers I call StreamExtensions.Compress and StreamExtensions.DisposeStreams in static form. That works whether the cause is ambiguity between the old and new namespaces or the helpers no longer binding as extensions, and it avoids depending on which using directive is in scope. The scheduler job that sends reports needs the same fix for DisposeStreams, plus its own updates for HostAccess, GetQueryForSavedReport and the tuple from GetHistoricalDataAsync.

Nothing about behaviour should change. The attachment still gets the requested file name with a .zip extension, and the finally block still disposes the streams, including on early returns. A test should check three things: FileStoreLocation equals the relative part of the file store URL, a file such as "report.csv" produces a "report.zip" attachment, and the attachment stream is disposed after both a successful send and an early exit.